The test project keeps its own copy of the reflection helpers for reaching the forms' private fields and handlers in each test file, under different names and with slightly different features. I want one shared set of helpers, so every test works the forms the same way and a fix happens in one place.

Today the settings tests declare an internal FormAccess with a generic Get<T> that reads non-public instance fields and a Click that invokes a handler with a left-button MouseEventArgs. The custom gamma tests declare another FormAccess with Get, Set, Call and a 60-second PumpUntil. The IEport tests carry a third copy, FormCalls, whose PumpUntil takes a timeout. Two classes named FormAccess in the same AppTests namespace probably cannot both compile, and the copies have drifted apart. So I am merging them into one internal FormAccess in its own file. It binds public and non-public instance members, keeps Get, Get<T>, Set and Call, and builds Click on top of Call. PumpUntil takes an optional timeout with a default of 60, so existing callers that pass no timeout keep working.

In this file I only drop the local class. The calls to FormAccess.Get<T> and Click should resolve unchanged, because the shared version keeps those names and signatures. Click now goes through Call with the same (form, MouseEventArgs) arguments. The old Get<T> bound only non-public fields and the shared one also takes public ones, which should not change any lookup that worked before. Elsewhere, FormCalls becomes IEportSteps and keeps only the IEport-specific steps, and every call to its Get, Call and PumpUntil has to move to FormAccess. I still need to check the other test files for leftover copies. No new behaviour needs a test of its own. The existing suites passing is what shows the helpers behave as before.